Several creature scripts in the game (villager, witch, flying animals, the boss follower) test booleans by comparing them against a local variable that is always true, such as `flag`, `innavi`, `t` or `to`. This is noisy and hides the intent of conditions like whether a path was calculated or the player is inside. Make these checks plain boolean tests, without changing any behaviour.

In `villager`, `Update` and `Check` each declare a local `flag` set to true. They then write conditions such as `takepath == flag`, `iaminside == flag`, `onbrake == flag`, and compare the result of `movagent.CalculatePath(...)` against `flag`. Because `flag` is never reassigned, each of these is the same as testing the bool directly. The local only adds indirection and makes a reader look for places where it might change. The sibling scripts follow the same pattern: `witch` uses `innavi`, `flyinganimals` uses `flag` and `t`, and `FollowPlay` uses `to` and `t`. So I am cleaning them up together, to keep the style consistent across the creature scripts.

The fix is to drop the local and test the bool directly. I prefer this to renaming the local or making it a shared constant, because `x == true` on a non-nullable bool adds nothing. I keep comparisons like `indamage == false` in `witch` as they are, since they never involved the constant and leaving them alone keeps the change narrow. Semantics must not change: path rebuilding when `takepath` is set, the retry when `CalculatePath` fails, starting `Damage` when `iaminside` is set, and the velocity reset on `onbrake` should all behave exactly as before. There is no logic to unit-test here. A quick play check that villagers still path, attack and brake is probably enough, plus confirming the scripts compile without unused-variable warnings.